When the change detail view switches to a different management-of-change record and loading its approval detail is cancelled or returns nothing, the view keeps showing the previous record's approval detail and checklist. Users can then read or act on approval data that belongs to another change. A new record should never inherit stale approval data.

Right now the refresh path sets RefreshParameter from the incoming parameter, releases the old cancellation token, creates a new one and awaits SetMOCApprovalDetailAsync. If that call is cancelled or yields null, MOCApprovalDetail keeps whatever it held before. The existing comment already says this, and the checklist is then rebuilt from that older value whenever it is not null. Keeping the old value is reasonable when the same ModId is simply refreshed, because it avoids flicker and data loss on a transient failure. When the ModId changes, though, the old value belongs to a different change.

So I capture the ModId from _parameter before it is replaced. After cancelling the old work, I compare the captured ModId with the new one, and if they differ I clear MOCApprovalDetail and CheckList. I do not clear them on every refresh, because that would break the same-record fallback. A first load has a null previous ModId and so also counts as a new change. I also update the comment to say the old value survives only for the same change. Tests should cover two cases. Switching ModId while the detail load returns null must leave both properties null. Refreshing the same ModId with a null result must keep the earlier detail and checklist.